The ECF generation screen has a Período field that looks up accounting fiscal periods, and users need a proper way to maintain and find those periods. They need a registration screen for fiscal accounting periods with code, description, start date and end date, reachable from the menu. Saving must be refused with a clear message when the end date is before the start date. A search by code and description is needed, and the ECF Período field should use it. Typing a code there should show the period's description. Separately, when no accounting company is current, the legal-responsibles lookup should return an empty list.

Today the ECF screen, ActGerarEscrituracaoContabilFiscal, has a Período field backed by the periodoscontabeisfiscais table and the PeriodoContabilFiscal entity. Users need a registration form for those rows, a search form over them, and a server-side rule that keeps invalid date ranges out. My job here is the tests that cover that path from end to end, plus one extra check on how the ECF server behaves when no company is current.

I put the date rule in the form's server class by overriding UpdateObjectTree, not in the client form. A client-only check would let any other path that saves the entity skip it. In UpdateObjectTree I act only on insert and update events. I skip the check when either date column is missing or null. The comparison is strict (DataFinal < DataInicial), so a period that starts and ends on the same day is allowed. On failure I raise c-ContabilidadeFronteiraSv number 4 on the thread and then throw, so the tree update stops and nothing is stored. That message code needs a resource entry with the text "A data final não pode ser anterior à data inicial", and I still need to confirm it exists in the resources.

The new test drives the real client. It seeds period 8026 through Novo and opens a ClientThread as admin. It opens the registration form through BrabevexMenuThread.PrepareForm under menu number 4910, because the menu entry also has to be wired. It types code 8025 with the dates in reverse order and saves. It checks that the reply contains "[c-ContabilidadeFronteiraSv,4]" and that the thread's exception description is exactly the message above. It then fixes the dates, clears the exception and saves again, expecting no messages. A direct query must show the row with its description and with 2025-12-31 as the end date.

Next it opens the search form the way the lookup field would, with the "frm:4910" provider parameter. It types "ECF 202%" into the description box and calls cpo_Validating through reflection, because the component only picks up the value on validation. It clicks Pesquisar and reads every ListView row. Both periods must appear, and the 8025 row must show its dates as dd/MM/yyyy. This pins down the column order and date formatting of the search grid. The forms are closed in a finally block so a failing assertion does not leave windows open.

Last, it opens the ECF screen through AbrirTela, types 8025 into Período, and checks two things: no exception was raised, and lblPeriodoPF contains "ECF 2025". A finally block deletes row 8025, because it was written through the UI and not through the seeding helper. Whether Novo cleans up 8026 on its own is probably handled by the helper, but I should check.

In WithoutACurrentAccountingCompanyTheServersRefuse, I add a call to ProcessOperation("ObterDadosResponsaveisLegais2927") on ActGerarEscrituracaoContabilFiscalSv while EmpresaCorrente is "SEM-CS8". It parses the RetValue XML in BrabevexPar with XMLParaDataSet and asserts that the first table is empty. Without a current company the legal-responsibles lookup must return nothing, not someone else's data. The test class also needs its closing brace fixed so the new test sits inside it.